The CloudDriveService partial class no longer builds. The same members are defined in more than one of its partial files. GetUsage appears three times, and GetPreferences appears twice. Several other methods sit in files where they no longer belong, so the compiler reports duplicate definitions and the service cannot be built or shipped. Each public operation on the service should be defined exactly once. Callers should keep working against the same method names and return types. Stale copies that carry their own comments and metric calls should stop drifting out of step with the version that is actually used.

CloudDriveService is split across several partial files, and they have grown overlapping copies of the same operations. In this file, GetPreferences stays, and after it come GetReupdateList, GetSearchKey and GetUsage. GetUsage here builds the account URL for "usage", creates a request tagged with HealthMetrics.Request.GetUsage, sends it on Client and reads a GetUsageResponse. A second partial file has almost the same GetUsage with a doc comment. A third has a GetUsage that goes through AmazonHttpCall, along with its own GetPreferences. C# does not allow two members with the same signature in one class, even across partial files, so the build fails.

I need to pick one home for each member. The account-related file already holds GetAccountInfo, GetAccountUrl and the AmazonHttpCall-based GetUsage, so its GetUsage stays and the other two copies go. For GetPreferences I go the other way. The copy in this file stays and the AmazonHttpCall copy goes, because this file's version is the one kept next to the account preference work. GetReupdateList and GetSearchKey also leave this file. I still need to confirm whether each one has a surviving definition in another partial or no longer has any callers. If neither is true, removing them breaks callers instead of fixing the build. I could merge all the files into one, but that is a much larger move than clearing the duplicates.

There are edge cases in behaviour. The surviving GetUsage does not set MethodName = HealthMetrics.Request.GetUsage itself. I need to check whether AmazonHttpCall attaches a method name for metrics, or whether the usage metric quietly loses its tag. GetReupdateList counts RequestMade before any network work. On success it adds results.Data.Count to RequestSuccess, and on failure it adds 1 to RequestFailure. If another definition takes its place, it should keep those semantics. GetSearchKey ignores the caller's limit and always passes 1. Any surviving version should match that, or the change should be deliberate.

Once the methods leave, the using for Amazon.CloudDrive.Services.Cloud is probably no longer needed in this file. The remaining code needs Amazon.CloudDrive.Services.ContentProps.Model instead. The neighbouring files are being cleaned up in the same pass. That covers unused usings, the removed SetupSource, GetNodeResume, PatchNode and MoveNode, and the explicit IEndpointsService.GetEndpoints. It also renames the constructor parameters to httpClient, unauthenticatedUploadClient and uploadClient, and GetAccountUrl now reads CustomerSettings instead of _customerSettings. I should check that CustomerSettings exists as a member, and that the interfaces still line up with what remains.

For tests, the main check is that the project compiles with a single definition of each member. After that, GetUsage should still hit the account "usage" path and deserialize a GetUsageResponse, and GetPreferences should still return a GetPreferencesResponse. If GetReupdateList lives on elsewhere, a test should pin down the metric counts on both the success and failure paths.